The colour helper's private clamping function is named with a single letter, `B`. Inside calls like `FromArgb(B(a), ..., B(b))` that is easy to confuse with the blue channel or the parameter `b`. It should have a self-describing name so the helper reads clearly, with no change in behaviour.

Today the static class `Clr` has a private function `B` that clamps an int into 0–255. Each `Argb` overload passes its int channels through it before calling `Color.FromArgb`. The name is the problem. In an expression like `B(b)` the helper, the blue channel and the parameter all read as "b", and a reader has to stop to work out which is which. I'll rename it to `Clamp`. That says exactly what it does and is a common idiom. The bounds stay exactly as they are: below 0 becomes 0, above 255 becomes 255.

The function is private, so the only call sites are the three `Argb` overloads in this class. Callers elsewhere use `Clr.Argb` and are unaffected. This fits a broader cleanup of short or unclear names across the project. No behaviour changes. A test would only need to confirm that out-of-range inputs still clamp, for example that -5 gives 0 and 300 gives 255.